When the game is paused, rigidbodies that were already found at Awake get paused a second time by the later search for newly spawned bodies. For kinematic bodies, this overwrites the saved motion, so they resume wrong after unpausing. Each body should be paused exactly once.

Right now the pause routine first handles the timer and probably the bodies cached in rigidbodyPauseScripts. It then calls FindObjectsOfType for RigidbodyPause again to catch bodies spawned after Awake, and calls OnPauseGame on every result. Any body present in both lists is paused twice. The existing comment already admits this. The second call probably saves the body's current state, which by then is the paused state, so the real motion of a kinematic body is lost. It would then resume with that paused state rather than its real motion.

The simplest fix is to skip, in the dynamic loop, any script that is already in rigidbodyPauseScripts, using System.Array.IndexOf. That is linear per body, which is fine at pause time. I could instead make OnPauseGame idempotent inside RigidbodyPause, but that is a separate file and its fields need a look first. If rigidbodyPauseScripts could be null, IndexOf would throw, so I should confirm Awake always assigns it. The unpause path probably has the same double-call pattern and also needs checking. A test should pause with a moving kinematic body that existed at Awake, unpause, and check that its velocity comes back unchanged. It should also check that a body spawned later still gets paused.